Pausing and then resuming a compound sound makes its stop segment start playing, even though the sound was never stopped. A paused compound sound can also keep reporting itself as paused once it is resumed. The stop segment should stay silent until the sound is actually stopped, and pause state should reflect only segments that are meant to be playing.

Today `SetPaused` forwards the pause flag to all three wrapped channels: `ChannelStart`, `Channel` and `ChannelStop`. `ChannelStop` is pending until `Stop` is called. On a normal stop `Stop` lets it play, and on an immediate stop it stops it. So unpausing sends `SetPaused(false)` to a stop channel that was never released, which probably starts the stop sound early. `IsPaused` has the matching fault: it also asks `ChannelStop`. A stop channel that is held back, and so presumably sits paused, can therefore make the whole wrapper read as paused while the start or loop section is playing.

I will track a `_stopReleased` flag and set it in `Stop` on both the normal and the immediate path. `SetPaused` still pauses the stop channel unconditionally. That is harmless, because pausing an unreleased channel changes nothing. Unpausing reaches the stop channel only once it has been released. `IsPaused` will count `ChannelStop` only after release. Tests should pin down three things: unpausing before `Stop` leaves the stop channel paused, `IsPaused` after resume returns false while the stop is unreleased, and pause/resume after a normal `Stop` still controls the stop sound.